The ads test suite has a test that tries to pin down the "one free spin per day" rule. It fakes "yesterday" by writing a day string straight into saved player data and compares dates using the local clock. This makes the suite fragile and tied to storage details. The suite should stop asserting this behaviour.

OneFreeSpinADay signs up a player and subscribes to GPManager.OnGSFreeSpinChecked. It calls CheckFreeSpinIsAvailabe and expects true, then still true after an "Ads" SpinWheelRewardEvent, then false after a "Free" one. To simulate the next day, it sends a SAVE_PLAYER_DATA LogEventRequest whose FREE_SPIN_DAY is built from DateTime.Now.AddDays(-1) as "yyyy-MM-dd", and expects true again. That couples the test to how the day is stored and formatted, and to the local clock matching whatever clock decides the day. A run that crosses midnight, or a server whose day boundary differs, would fail it for reasons unrelated to the code under test.

I could inject a clock or add a hook to set the day. But nothing in this test file offers that, and building it belongs elsewhere. So I delete the whole test, including the try/finally that unsubscribes the handler. Nothing else should need changing. The prize-distribution test above it stays as it is. Whether Func or DateTime are still used elsewhere in the file needs a look, to avoid leaving stray using directives.